The map business object in the administrative module no longer builds against the shared table and column attribute definitions in Drarara.Base.DefinicionBO. It still uses old, module-specific names for column CRUD roles and method operation kinds, and it imports an exceptions namespace the module no longer owns. Sibling business objects in Nomina, such as the candidate, staff requisition and map objects, are being moved to the same shared vocabulary. This object should follow them and keep exactly the same column and stored-procedure behaviour, so the data layer reads the same metadata everywhere.

Right now the file imports DatabaseTableATR as if it were a namespace. Its attributes use values that only this module knows. Co_Mapa is tagged CRUD.Generico. Co_MapaOri and ProductoOri are tagged CRUD.Borrar. The stored-procedure attributes use ResultadoResultSet.Ninguno for pSeleccionarMapa, RetornarConTipado for the four pObtenerTablaStrMapa navigation methods, and Insertar, Actualizar and Eliminar for the three write procedures. Other files each had their own spelling of the same ideas: ColumnsCRUD, Crud.Modificar, TipoOperacion.Select, TipoOperacionBD.Navegar. The shared definition is now a static class. Its flags enum is called CRUD, with Insert, Select, Update and Delete. The attribute's CRUD property takes an int, and operation kinds are members such as Buscar, Navegar, Crear, Actualizar and Eliminar.

The fix is a faithful translation, not a redesign. I switch to a static import of Drarara.Base.DefinicionBO.DatabaseTableATR so the operation members can be named bare, the way the Nomina files now do. Generico becomes the combined Insert, Select and Update set. That matches what the Nomina map's Co_Mapa already declares. Borrar becomes Delete. Because the property is an int, the flags must be OR'd first and then cast once, as (int)(CRUD.Insert | CRUD.Select | CRUD.Update). Casting each flag separately would also work, but I'd rather match the sibling files. Producto carries no CRUD setting today, so I leave it on whatever the attribute's default is.

For methods, the single-record select maps to Buscar. That is what pSeleccionarMapa maps to in the Nomina map, as pSeleccionarCandidato does in the candidate object, whatever the old Ninguno name suggested. Navigation maps to Navegar, insert to Crear, and delete to Eliminar. Update is the one I expect to qualify as DatabaseTableATR.Actualizar. Probably the class or its TablaBO base has an inherited member called Actualizar that would win over the static import inside the attribute. I'll confirm that when compiling rather than assume it.

The Ori columns deserve a careful look. In the Nomina map, Co_MapaOri and ProductoOri are now Update, and they are documented as the old-object keys used in the update's WHERE. Here they are tagged Borrar, and the comment inside ArmarActualizar talks about comparing against the key as loaded. I'm keeping the existing meaning and mapping Borrar to Delete, because changing behaviour is out of scope for a vocabulary move. Still, the difference between the two map objects needs a look before anyone relies on renaming a map code through this object.

Other things move with this. The exceptions import becomes Drarara.Exceptions, so every exception type thrown or caught in this file has to exist there. The Drarara.Administrativo.BusinessObject.General and Drarara.Nomina.BusinessObject imports go away, and I need to check that GeneralBO.ContextoMenu still resolves in the four navigation overrides. The MapaServices proxy import and the XML and serialization imports stay. The remaining files in the shared move need the same treatment, and any that still reference the old enums will fail to build.

A test should pin down the metadata, because that is what the data layer consumes. By reflection, it should check that Pk_Co_Mapa's Co_Mapa attribute carries the int value of Insert, Select and Update, that Co_MapaOri and ProductoOri carry Delete with GetObjectOld set, and that Producto keeps the default. It should also check that each Armar method's DatabaseMethod attributes name the same procedures with Buscar, Navegar, Crear, Actualizar and Eliminar. A load, navigate, insert, update and delete round trip against the services would confirm the generated calls are unchanged.